The MassEquivalentPerUnitEnergy spec property resolves to the per-unit-power Forge type ID instead of the per-unit-energy one. Any parameter or value tagged with it is classified as mass equivalent per unit power. It should map to the correct per-unit-energy spec.

Right now MassEquivalentPerUnitEnergy builds a ForgeTypeIdWrapper from "autodesk.spec.aec:massEquivalentPerUnitPower-3.0.0". Its neighbours other than MassEquivalentPerItem all follow the pattern of property name matching the spec suffix: PerUnitArea maps to massEquivalentPerUnitArea, PerUnitLength to massEquivalentPerUnitLength, and so on. This one is a copy-paste slip. Callers asking for the energy spec get the power spec, so units and comparisons silently go wrong. The fix is to change the string to "autodesk.spec.aec:massEquivalentPerUnitEnergy-3.0.0" and keep the version suffix 3.0.0, as the siblings have. I'm not renaming the property, since callers use it by that name.

I should check whether the file also has a separate MassEquivalentPerUnitPower property. If one exists, it keeps the power ID. I should also check whether any code relied on the wrong mapping. A test should pin that MassEquivalentPerUnitEnergy yields the energy type ID string. Ideally it should also check that every MassEquivalent* property's ID suffix matches its name, so a slip like this is caught.